Bots with automatic chat turned off stop wandering around the room entirely, even though they have random speech lines configured. Turning off automatic chat should only silence the bot. It should keep walking as usual, so that owners can have quiet bots that still move.

In the bot's tick, once SpeechTimer reaches zero and the bot has RandomSpeech entries, the code checks AutomaticChat. If it is off, it returns from the whole method. That skips the walking logic later in the tick. SpeechTimer is never reset on that path, so the early return happens again on every tick and the bot never moves. A bot with no speech lines is unaffected, because that branch is never entered.

I'll fold the AutomaticChat check into the outer condition alongside the RandomSpeech count. A disabled bot then skips the speech block and falls through to the movement code like a bot with no speech. I'd rather not just reset the timer before returning: the tick would still be cut short, and the bot would still skip walking whenever the timer ran out. I still need to check what the code after this block does with SpeechTimer when no speech happens. Probably it stays at or below zero and is simply re-checked each tick, which costs little. A test should confirm that a bot with speech lines and automatic chat off still walks and says nothing, and that bots with chat on still speak.